The method that fills in the per-store ad network IDs is much longer and harder to read than it needs to be. For each of the six networks (AdColony, AppLovin, Leadbolt, StartApp, Unity Ads, Vungle) and each of the three stores (Google Play, Amazon, Apple), it declares a throwaway local and then copies it into the real member. This doubles the line count and hides the one thing that matters: which store setting feeds which network ID. I want the method tidied so the mapping reads plainly, with the same IDs assigned in the same order.

Today `SetupAdNetworkIDs` builds eighteen ID objects in a fixed order. For each network it does Google Play, then Amazon, then Apple. Each one is built from the matching store settings on `Instance` (`GooglePlayStoreIds`, `AmazonStoreIds`, `AppleStoreIds`), stored in a local such as `tempAdColonyGooglePlay`, and only then assigned to the member it was meant for, such as `AdColonyGooglePlay`. Each local is read exactly once, on the very next line, and is never used again. So the middle step adds nothing. It is only noise that makes a reader check eighteen times that the temp name and the target name really match.

Nothing is actually broken here. The problem is that the code is hard to read and review. If someone later adds a store or a network, the pattern invites a copy-paste slip, where a temp built from Amazon settings gets assigned to an Apple member. That would be easy to miss among the repeated two-line blocks. Writing each one as a single assignment, `AdColonyGooglePlay = new AdColonyIDs(...)`, puts the target and its source side by side. Grouping the three stores per network with a blank line between networks makes the table shape visible.

I considered going further. One option is a helper that takes a store-ID object and returns all six network IDs. Another is a loop over the three stores. Either would shrink the method more. But the targets are eighteen separately named members, so a loop would need some mapping from store to member, and that adds machinery. A helper would also change how the IDs are built, which is more than this tidy-up calls for. Direct assignment keeps the constructor calls exactly as they are, so the result is easy to verify line by line against the old form. I'm also leaving the odd-looking field `adColonyInterstitalZoneIDZoneId` alone. Its name is unclear, but renaming it probably touches serialized settings and other callers, and that belongs in a separate change.

On behaviour: each member still receives one freshly built object, from the same constructor, with the same arguments. The assignment order stays the same: AdColony, AppLovin, Leadbolt, StartApp, Unity Ads, Vungle, each going Google Play, Amazon, Apple. If these members turn out to be properties with setters, the setters still run the same number of times in the same order. If the ID types are structs, building in place and assigning is equivalent to copying from a local. If `Instance` or one of its store-ID objects is null, the method still throws at the same first access. The Vungle constructor calls keep their second line of arguments. Only the left-hand side of each statement changes.

Nothing outside this method needs to change. The member names, types and constructors all stay the same. Any code that reads `AdColonyGooglePlay`, `VungleAppleStore` and the rest sees identical values. I'll still do a quick search to confirm no other code refers to the old temp names. They were method-local, so none should.

A test for this should call `SetupAdNetworkIDs` after filling `Instance` with distinct, recognisable values for every field in all three store-ID sets. It should then assert that each of the eighteen members carries the values from its own store. The point to pin down is no cross-wiring: Amazon settings never land in a Google Play or Apple member, and StartApp keeps account ID and application ID in the right order. For Vungle, the app ID, interstitial placement and rewarded-video placement must each end up in their own slot.